Several local identifiers in the CyCore grid and tool code are misspelled or misleading, such as `poyLine` in the grid border matching loop. These names make the code harder to read and search. They should be corrected without any change in behaviour.

In the grid code, the loop over `field.PolyLines` binds each entry to a local named `poyLine`. The loop then checks whether `currentLine` is near-equal to it, or whether the polyline contains both `currentLine.p1` and `currentLine.p2`. The name is a typo for `polyLine`, so a search for "polyLine" misses it. I'm renaming the local only. It is scoped inside the `for` body, so nothing outside the loop refers to it, and the comparison logic stays exactly as it is.

The same cleanup touches other tools. There, `konstruction` becomes `objectUnderCursor`, `mArrialFont` becomes `mArialFont`, and `orthogonal` becomes `direction`, because that vector is the normalized leg direction rather than a perpendicular. All of these are private or local, so I don't expect any external callers to break, though compiling the solution would confirm it. No new test is needed. The existing grid border tests should still pass unchanged.